When the connection state changes, a second caller can start receiving on a socket that is already being read. That leaves two receive loops racing for the same bytes and corrupting the framing. Each socket should have exactly one reader, and any extra call should fail cleanly.

Today BeginReceivingAsync takes the current socket and hands it straight to Transport.Abridged.startReceivingAsync, along with a cly wrapping this client and restart. Nothing records that a loop already runs. ConnectAsync starts one loop. The connection-state handler (referred to as 004) can call in again on the same socket, and then two loops read concurrently and split frames between them.

I'll keep a field, receivingOn, holding the socket that currently has a loop. I'll swap it in with Interlocked.Exchange, and if the previous value is the same socket, return an error result carrying an InvalidOperationException. Raising an exception would be wrong here, because callers already handle FSharpResult errors. Comparing against the socket rather than using a simple boolean means a reconnect with a fresh socket still starts a new loop without anyone resetting the flag. The exchange is atomic, so two concurrent callers cannot both win. The case where the current socket is null is untouched.

A test should call BeginReceivingAsync twice on one socket, expect the second call to return the error, and expect a new socket to be accepted.